The unlock handler in UkiniReklamo declares its MenuAnima local as null and then assigns it on the next line, under an unclear name. This is noise that makes the menu-unlock flow harder to read. The local should be declared at the point of lookup with a meaningful name, and behaviour should not change.

Right now the method plays the MojeReklame animation and enables the Napis renderer. It then declares `ermah` as null and assigns it on the next line to the MenuAnima component of LeveliSlike. Through that local it sets Odklepam to false and IdiNaLevel and RavnoOdklenil to true. The null initialisation does nothing. The name `ermah` says nothing about what the object is. The same pattern, a null declaration followed by a Find, appears in other scripts such as the geyser helpers in AnimScriptBoat, so this belongs to a broader tidy-up.

I'll merge the declaration and the lookup into one statement and rename the local to `meni`. I'll keep the explicit cast and `GetComponent(typeof(...))` instead of switching to the generic form, because that keeps the change purely cosmetic. The field writes stay in the same order. The existing edge case stays too: if LeveliSlike is inactive or missing, Find returns null and the GetComponent call throws, exactly as before. A test only needs to confirm that the three flags end up with the same values after the method runs.